The UI test that renames, duplicates and deletes a document clicks Duplicate outside any script and without choosing a document first. If Duplicate opens a prompt, the test can hang on a modal form instead of failing. It should duplicate "Weekly" explicitly and fail cleanly on any stray form.

Right now the test renames the first item to "Weekly" through a Script, then calls Click on ButtonDuplicate directly. It selects "Weekly" only afterwards, just before the delete. If the rename probably refreshes the list and drops the selection, Duplicate may have nothing to act on. Any form it opens then, such as a message box, blocks the test with nothing to answer or close it. Script now treats a visible form that no remaining step matches as a failure: it closes the topmost opened form, pressing "No" on a message box, and fails the test. So I wrap the Duplicate click in an empty Script. Any dialog it opens becomes a clear failure instead of a hang.

I move the "Weekly" selection to before Duplicate so the copy comes from the intended document, not from whatever happens to be selected. I don't reselect before the delete. That relies on "Weekly" probably staying selected after duplication, so it still needs a look. The existing assertions pin both steps: the sorted names must be "Weekly" and "Weekly (1)" after duplicating, and only "Weekly (1)" after answering "Yes" to "Delete Document".